Item type checks in the item model and the item helper still use the old item type enum kept alongside the item config. Its member names are misleading. "Bg" means a card back, "Head" means a head frame, "ComPonent" means a single card, "Card" means a card deck, and "Material" means money. The rest of the client is moving to one shared set of item and prop type definitions. These item helpers should use that shared set and its clearer names, with no change in how items sort, which config entry is resolved, or which atlas an icon comes from.

Today `ItemModel` sets `SortVal` by switching on `(ItemConfig.ItemType)Config.type`. `ItemHelper` does the same kind of thing. It checks `item.type` against `ItemConfig.ItemType` members to decide whether to resolve a summoner figure, pedestal, card back, package, card skin, card deck or magic container from `item.parameter`. It also uses them to pick an atlas such as "Atlas_Prop_Card", "Atlas_Prop_CardBack" or "Atlas_Prop_Figure". The logic is fine. The trouble is the enum it leans on: its names do not say what the items are, and it sits apart from the shared definitions the rest of the code is adopting. The shop's buy dialog, for example, is dropping `ItemModel.ItemType.Gold`, `Diamond` and `Coupon` in favour of `Define.PropType`.

So I am pointing every check in this file at `Define.ItemType` and using its descriptive members. The old names map as follows. `Bg` becomes `CardBack`, `Head` becomes `HeadFrame`, and `ComPonent` becomes `Card`. `MaterialSuipian` becomes `Voucher`, `Material` becomes `Money`, `Figure` becomes `SummonerFigure`, `SkinCard` becomes `CardSkin`, and the old `Card` becomes `CardDeck`. `FixPackage`, `RandomPackage`, `CardPackage`, `Prop`, `Pedestal` and `MagicContainer` keep their names. I could add aliases inside `ItemConfig`, or keep both enums and convert between them. Either way the confusing names would stay in use and two sources of truth would remain, so a straight switch to the shared enum is simpler.

The trap is the name `Card`. In the old enum it meant a deck: it guarded the `CardDeckConfig.FindcarddeckById` lookup. The single card was `ComPonent`, which maps to `TypeSort.Card` and the "Atlas_Prop_Card" atlas. A find-and-replace that keeps the member names would silently send single-card items down the deck lookup. So the deck lookup must use `CardDeck`, and the sort case and atlas check must use the new `Card`. The same care applies to `Material`, which really sorts as `TypeSort.Money`. The case that sorts as `TypeSort.Voucher` moves from `MaterialSuipian` to `Voucher`. Its comment still calls it MaterialSuipian, so that wording probably wants updating too.

Behaviour only holds if the casts keep producing the same integers. `Config.type` and `item.type` are raw ints from the item config; the switch casts `Config.type` to the enum, and the checks compare `item.type` against an `(int)` cast of a member. I still need to check that each `Define.ItemType` member has exactly the value its old counterpart had. A mismatch would not fail to compile; it would just misroute items. The `Prop` branch, which splits further by `Config.id`, is untouched. The null guards on `item` and the positive-`parameter` checks stay as they are. Items whose type matches no case keep whatever `SortVal` and atlas name they had before.

Other places probably still reference `ItemConfig.ItemType`, or `ItemModel.ItemType` for currencies, and need the same migration. The buy dialog is already moving to `Define.PropType`. Whether the old nested enums can be deleted afterwards depends on a project-wide search. I would leave them until no references remain.

A test should feed one item of every config type integer through `ItemModel` and check the resulting `SortVal`. It should run the same values through the `ItemHelper` lookups and atlas selection and assert the results match what the old mapping gave. The cases to pin down are a deck item reaching the `CardDeckConfig` branch, a single card getting "Atlas_Prop_Card", the voucher type sorting as `TypeSort.Voucher`, and money sorting as `TypeSort.Money`.